The three price-formula helpers in PrjDParCal (grid price, diesel generator price and the mixed price) are public. Outside code, including the tests, calls them directly instead of going through the 电价 page's own computation. They should stay internal to the calculator, so the page computation is the only way in. The tests should then check the price the page actually shows, not the bare formulas.

Right now NetDFee, EngineDFee and AllDFee are public static. The current test calls each one with literal numbers and checks the results: 0.562594 for the grid price, 84.93025 for the generator price, and 0 when there are no generators. That pins the formulas but skips what the user sees. The grid-bound computation reads parameters by their spell, applies defaults and writes the total box, and none of that is tested. I will make all three private rather than internal. Internal with friend access would let the tests keep testing the formulas on their own, which is exactly the habit I want to end. Before narrowing, I still need to check that nothing else in the project calls them.

The test has to move to ComputeDfee. It builds a BaseGrid bound to a PrjDParCal whose module has no database, adds one row per spell, and checks the total box text. Without a database the hour stays 1, and K of 0 counts as 0.8, so the expected total is 14.045. Setting _EngineSelfNumber to 0 must give 0.45, because the near-zero guard returns a generator price of 0 and only the grid share remains. The rule that a loss of 100 or more counts as no loss stays unchanged.